The certificate setup and the PKCS7 creation code use bare numbers: a check flag of 5 and a 4096 size cap on PKI data. Readers cannot tell what they mean or where they come from. These values should carry meaningful names, with behaviour unchanged.

Today the constructor sets mCheckFlag to the literal 5u. Nothing says which certificate checks that turns on. In CreatePKCS7Object, data longer than 4096 is rejected as "PKI Data Over Size", with the cap written inline. The permission-mapping code elsewhere is also moving from bare return codes to named enum values. So I want these spots to read the same way. I also want the size cap to live in one shared definition rather than be repeated.

I express the flag as CheckFlagParam.CERTCHECK_EXPIRE combined with CERTCHECK_CHAIN. That only keeps behaviour if those two bits OR to 5, so I need to confirm the enum values. mCheckFlag is currently given a uint, so I need to check that its declared type accepts the enum expression, or change the field or add a cast. Define.PKI_LIST_MAX must equal 4096. The comparison stays a strict greater-than, so data of exactly the cap is still accepted. A test should pin down that 4096 bytes passes, 4097 is rejected with an empty pkcs7Data, and the flag value handed to the cert library stays 5.